The comment row's expand and collapse code is hard to follow because its local variable names say nothing about what they hold. "quotientLength" is really a line's rendered pixel width, "theFinalValue" is a line count, and "theRealValue" is the height the text box grows to when expanded. Anyone adjusting the row sizing has to work backwards from the arithmetic to understand it. I want these locals to have names that describe what they hold. Behaviour must stay exactly the same: the same line counting, the same expanded and parent heights, and the same collapsed text.

Today the expand path splits `mCommentMsgListData.comment` on newlines. It measures each piece with `GetStringLengthInText` using `mDesText`'s font and size. Lines wider than `mDesTextRectV2.x` add `Mathf.Ceil(width / box width)` to a running count, and every other line adds 1. The count starts at 1 because the box already holds one line. The target height is then (count − 1) × `mDesTextRectV2.y` / 2f. When `mIsExpand` is set, that height goes to `mDesTextRect`. The parent rect becomes `mParentRectV2.y` plus that height minus the prefab text height. The collapse path measures the first two lines the same way to decide whether to strip them with `StripLength`.

The logic is fine. The problem is the names. `quotientLength` is not a quotient and not really a length in characters; it is a pixel width, so I'll call it `textWidth`. `theFinalValue` is the number of lines the text needs, so `lineCount`. `theRealValue` is the expanded height of the text box, so `expandedHeight`. The existing comments, including the Chinese ones about the initial value of 1 and multiplying by the row height, already describe these quantities. The new names just let the code match them.

I'm limiting this to a pure rename rather than also reshaping the arithmetic or merging the two near-identical `i == 0` and `i == 1` branches in the collapse path. A rename is easy to review as behaviour-neutral. Restructuring the sizing code at the same moment would make any regression hard to attribute. The local `quotient` in the collapse branches is only assigned there. I'll keep its name and presence as is, so this stays a naming pass and nothing else moves.

Each renamed local is scoped to its own block. `textWidth` is declared separately inside the expand loop and inside each of the two collapse branches, so the new name can't collide across them. I still need to make sure no other local or field in the enclosing method is already called `lineCount`, `textWidth` or `expandedHeight`. This naming pass is part of a broader cleanup elsewhere: `MoveForward`/`MoveY` take `secondsPerUnit`, the settings toggles use `turnOff`/`isOn`, and the works panels get descriptive names. No callers are affected here, since only method-local names change.

Since behaviour must be identical, any check should compare sizes before and after for the same inputs. One case is a single short line, which gives a count of 2. Another is a 900-wide line in a 400-wide box, which counts as 3 and gives a total of 4. A comment with several newline-separated lines is a third. For each, the expanded `mDesTextRect` height and parent height should match the previous values. The collapsed text for one- and two-line comments that exceed the box width should also come out unchanged.